The guild hall page shows only the guild's name, level, leader, members, power and rank, plus the salary and guild-fight buttons. The guild's features (those listed in the faction table's factionIcon entry) have no icons on the page, so players cannot see them there. The hall should show a row of these feature icons. The salary icon should mark whether a salary is waiting, just as the salary button does.

Right now HallPanel builds its labels and the salary and fight buttons, then fills them from the player's factionVo. The list of guild features in FactionUtil.config["factionIcon"] is never shown on the page. I'll add a horizontal DragList on the panel with FactionIconItem cells and fill it from that config list. It is one row of five cells, so a few icons can be scrolled sideways instead of needing a fixed layout. The list is built before setData, so the icons exist by the time the hall data arrives.

Whether a salary waits already reaches the panel through the salary method, which sets hasSalary from the value being 0 and calls ShowSalary. In that same method I'll go through the list's cells. I'll find the entry whose "res" is "factionSalary" and call showSalaryTip on it with the raw value, leaving FactionIconItem to read it. The method can run before the list is built, so it has to return early when iconList is null. It also has to skip cells whose data is not a dictionary. I still need to check that FactionIconItem really has showSalaryTip, and that every config entry carries a "res" key, or the lookup will throw. A test should confirm two things: the icons match the config entries in order, and only the salary icon's tip follows the salary value.